Calling GetControl with readOnly set to true on the process setting still returns controls whose values can be changed. A text box's Text can be set, a selected index can be changed, and so can the values of their child controls. A read-only control tree should leave values as they are. Callers also want a text box's title and a grid's column count exposed directly.

Today GetControl(readOnly) ignores its argument. It wraps the native root in a ProcessControlListWrapper and returns it. The Text setter on ProcessTextBoxWrapper and SetSelectedIndex both go straight to PluginControl_i, so nothing prevents edits. Read-only-ness has to be a property of the wrapper, and it has to follow the tree. I'll put an internal IsReadOnly on the base wrapper and set it from GetControl. GetItem copies the parent's flag onto every child it builds, so descendants inherit it. To do that I'll split the kind switch out into a NewItem factory, and GetItem stamps the flag on the result. Marking each derived wrapper separately would be easy to miss. Both setters then return silently when read-only rather than throwing, which matches the "does not change the value" wording.

While here, I'll add Title on the text box using GetTitle().GetStr(). I'll also add ColumnCount on the grid and have Cells use it. A test should check that a grandchild reached through GetItem from a read-only root refuses both Text and SetSelectedIndex. It should also confirm that a non-read-only tree still writes.